When a user logs into Navigator, the workstation's phone line is not connected, even when phone settings have been saved for it. Once login finishes, the main window should connect the line using the saved provider and TAPI line, so calls work without a manual step. With no saved settings, the line should simply stay unconnected.

Today frmSolrifen's constructor only sets the title to "Navigator". Per its comment, the base form's Load handles login, and nothing afterwards starts the phone service. So PhoneCallService never picks up the saved PhoneSettings.json in the CTI directory, and the provider stays unconnected. The natural hook is a Load handler on frmSolrifen that calls Plugins.NavigatorPhone.PhoneCallService.Start(). I rely on the base's Load having run first, so the staff member is logged in before the line connects. Putting the call in the constructor would run it before login. I still need to check that Start reads the settings, loads the named assembly, connects, and leaves things alone when no file exists.

The test logs in as staff 7 and writes a settings file naming PhoneProvider.dll and TAPI line "201". It then shows the main form and asserts that the service's Provider is a StandInPhoneProvider that is connected on line "201". It disconnects the provider inside the Using block and deletes the file in a Finally block, so other tests don't inherit a connected line or leftover settings.